Objects that carry a color-scheme listener never take their colors from the scheme. They stay whatever color they were authored with, and they ignore later edits to a scheme's colors or a switch of preset. Each listener should color its object from its configured scheme and target when it starts, then keep that color in sync as the scheme changes. UI elements and renderers should both work.

Today ColorSchemeListener has empty bodies in Start, OnDestroy, both event handlers and ApplyColorScheme, so it does nothing at all. In Start I subscribe to ColorSchemeManager.OnColorChanged and OnPresetChanged and apply the scheme once right away. OnDestroy unsubscribes so destroyed objects don't get callbacks. The color handler receives a color id rather than a target id, so I turn it into a target id with Target.ColorIdToTargetId. It reacts only when both the scheme id and the target match. Reapplying the whole target is simpler than working out which parameter changed. The preset handler also reacts to a null scheme, which ColorSchemeManager.PresetChanged sends by default. I treat that as "reload everything", and ApplyColorScheme then falls back to ColorSchemeManager.GetScheme(colorSchemeId).

For applying the colors, a UI Graphic has a single color, so it takes the color for parameter index 0 and returns early. Otherwise I set every parameter in target.ShaderParams on the Renderer's material. Going through .material gives this object its own material instance, so shared materials aren't touched; the manager already handles those through ApplyColorToMaterials. Edge cases I'm leaving unguarded: GetScheme can return null for an unknown id, and an object might have neither a Graphic nor a Renderer. Tests should pin the initial color, that the handler ignores other schemes and targets, and the null-preset reload.